The settings form's code is hard to read and maintain. Almost every handler declares a variable as null and assigns it on the next line, copies values through throwaway locals, keeps copies of caught exceptions, and carries redundant casts, parentheses and conversions. Two file-picker handlers also sit inside a stray block with an unneeded early return. I want this tidied so each handler reads plainly, with no change at all in behaviour: dialogs, preview redraws, fallback defaults, logged messages, and the saved and loaded settings file must all work exactly as they do today.

The form's dialog handlers all follow one pattern. A dialog variable is declared as null, sometimes followed by a blank line, and only then constructed. The three colour handlers, btnLineColour_Click, btnMapFontColour_Click and btnSystemColour_Click, read the button's BackColor into a `current` local, assign it to the dialog, then copy dialog.Color into a `chosen` local before writing it back. btnOK_Click declares `portError` and `intervalError` only to copy the caught `ex` into them before reading `.Message`. LoadSettings does the same with `fontError` and `navError`, and builds each colour and the font through a temporary that is used once. None of these temporaries holds a value that is used anywhere else.

The cleanup is to construct each object at its declaration, read and write dialog.Color and BackColor directly, and use `ex` in the catch blocks. I am keeping the structure itself as it is. The try/catch fallbacks to 5000 and 80, the always-redraw after the colour dialogs, and the redraw-only-on-OK in btnMapInputFile_Click all stay. Changes to control flow belong in a separate piece of work, and a pure tidy-up should be reviewable as having no effect on behaviour.

btnMapInputFile_Click and btnMapOutputFile_Click need a little care. Their bodies sit inside an extra brace block and end with a `return` inside the OK branch. That `return` is the last statement the method would reach anyway, so removing it and flattening the block changes nothing. In DrawMap, the `s` alias for `inputFile` and the extra parentheses around it can go, and the MapGraphics declaration can move to its assignment. The `(float)` casts on Module1.AreaWidth and AreaHeight are only redundant if those members are integral or already float. I still need to confirm their type, because a double would stop compiling without the cast.

In SaveSettings, `System.Convert.ToInt32(x.ToArgb())` wraps a value that is already an int. String concatenation gives the same decimal text without it, so the stored values and the round trip through Color.FromArgb in LoadSettings stay identical. The `(IButtonControl)` cast on CancelButton is also unnecessary, since a Button converts to that interface implicitly. The `(parts[0]) ==` and `(line) !=` parentheses and the `!(navReader.EndOfStream)` forms are purely cosmetic.

At the top of LoadSettings, the repeated null assignments to `parts`, `fontFace`, `reader` and `line` go. `fontFace` is already initialised to null at its declaration. `line` is declared without an initialiser, so I need to check that every read of it comes after an assignment from ReadLine, or the compiler will reject it. The same goes for `parts`, which is only read after Split inside the loop. The font test `fontFace != "" && fontSize > -1.0` keeps exactly the same comparison as before.

No other file needs to change. To pin this down, I would write a settings file and load it back, checking the path and URL fields, interval, port, font face, size and style flags, the three colours (including negative ARGB values such as opaque white), and a multi-line save data format. The tests should also confirm that an unparseable interval or port still falls back to 5000 or 80 and logs the same message text. For the dialogs, I would check by hand that cancelling leaves the colours and paths unchanged, and that the preview redraws at the same moments as today.